Several local variable names in the UI code are misspelled. In the preview-analysis image-adding code the counter is spelled noIamgesAdded, and similar typos appear in the line chart and line info views. They make the code harder to read and search. Correct the spellings throughout without changing any behaviour, including the "Add x/y" status text users see.

In the method that queues images for preview analysis, the counter of successfully added images is declared as noIamgesAdded. It sits next to the correctly spelled noImagesFailed. It is incremented wherever _imagesToAnalyzeDictionary.TryAdd succeeds, in both the IsPasPana branch and the other branch. It is then used in the two ImageForAnalysisInfo strings, the "Add n/count - m failed" form and the plain "Add n/count" form. The misspelling does nothing wrong at runtime, but anyone searching for "Images" will miss it, and it looks careless beside its sibling. So I'm renaming it to noImagesAdded at the declaration, at both increments and in both interpolated strings. Because it is a local, the rename can't leak outside the method and the compiler will catch any use I miss.

I'm handling the related typos in the same pass: localSelPoins and pointIndecesSearchOffset in the line chart view model, and selectedChartIndicies in the line info key handling. Each is also a local. I'm leaving originalPointIndeces alone for now because it isn't part of this set; it probably deserves a look later. A new test isn't warranted since nothing observable changes. The existing behaviour should still be pinned: the counts in the "Add" status text, and a duplicate still not counting toward the added total.